The shell framework's namespace is being renamed from BRASAREX.GarsaVoShell to BRASAREX.WelmeRen, and the types this Ninject module used to take from BRASAREX.FansProps.Core and BRASAREX.AirflowProperties.Core are now expected under the plain BRASAREX namespace. As things stand, the module still points at the old names, so it no longer compiles against the renamed shell. The module should bind exactly the same commands, load handlers and check handlers as before, but under the new names, so the application keeps starting with its full set of services and commands.

This module wires up the application's services in Ninject. It imports BRASAREX.GarsaVoShell.Common, .Core and .Core.Services, along with BRASAREX.FansProps.Core and BRASAREX.AirflowProperties.Core. It then binds a long list of IShellCommand, ILoadHandler and ICheckHandler implementations. Three of those bindings name their types through a partly qualified path: GarsaVoShell.Common.RestoreSceneViewCommand, GarsaVoShell.Common.RepeatLastShellCommand and GarsaVoShell.Common.Shell.Services.Backgrounds.BackgroundSchemaLoadHandler. These resolve only because the file sits inside namespace BRASAREX. Once the shell namespace becomes WelmeRen, every one of these references stops resolving.

The using directives become the WelmeRen equivalents. FansProps.Core and AirflowProperties.Core give way to a using of BRASAREX itself, which is probably where those types now live. Inside namespace BRASAREX that using is redundant, but it does no harm. I keep the using of BRASAREX.AirflowProperties. I still need to check that every type this module took from the two dropped namespaces is really reachable now. Otherwise the build fails on an unresolved name rather than at runtime.

For the three qualified bindings, I could drop the qualification and rely on the WelmeRen.Common using. The qualification was probably there on purpose, though, because another imported namespace likely has types with the same names. Removing it could cause an ambiguity error, or worse, quietly bind a different RestoreSceneViewCommand. So I write the full BRASAREX.WelmeRen.Common path instead, which stays unambiguous no matter what ends up in the BRASAREX namespace. Using a global:: prefix or a namespace alias would also work, but the full name matches how the other modules write their bindings after the rename.

Other modules need the same edit, which already shows in the pipe calculation bindings and the background, polygon and grid code. Those files also change their icon pack URIs to point at the BRASAREX assembly. A test should build the kernel with this module and check three things. First, every IShellCommand resolves, and the set includes the WelmeRen RestoreSceneViewCommand and RepeatLastShellCommand. Second, ICheckHandler resolves to the WelmeRen BackgroundSchemaLoadHandler as a singleton. Third, the count of bound commands and handlers matches what it was before the rename.